The prefab instantiation test covers only a handful of prefabs under Resources. Most of the prefabs the game loads at runtime, including scene transition, data manager, loading bars, lesson transitions, message boxes, table of contents, the burger ingredient pieces, language popup and announcement box, are never checked. A renamed prefab, a missing component or a broken setup script only shows up when a player reaches that screen. The test should cover all of these prefabs, confirm that each loads and carries the component it is expected to carry, and not fail just because of scene objects that the game normally provides.

The test keeps a dictionary that maps a Resources path to the component type expected on the loaded prefab. For each entry it builds a UI root and a camera with Camera and UICamera tagged "NGUICamera", instantiates the prefab from Resources.Load(path), parents it under the root and checks it. Right now the table holds only a few prefabs, such as the game message box, the debug panel and the difficulty selector, so most of what the game loads from Resources goes untested.

The simplest fix is to grow the table rather than write new tests, since the loop already does the load, parent and check for each entry. I will add the scene transition and data manager objects, the loading and lesson prefabs, the coin reward panels, both table-of-contents variants, the student card, the burger pieces, the offline box, the event system, the I2 language source, the various labels and message boxes, and the background camera. Some entries sit at the Resources root without the "Prefabs/" prefix, so each key has to match the real location exactly. Some prefabs have no script of their own. For those I pick the component that defines them: Transform for the table-of-contents roots, UIPanel for the label panels, UI2DSprite for Bun_Top and tapFx, TweenPosition for the ingredient pieces. Two types from outside NGUI, I2.Loc.LanguageSource and UnityEngine.EventSystems.EventSystem, get fully qualified names so I add no new usings. Several paths share a type, for example the two GameMessageBoxV2 boxes and the two MessageBoxForEvraRa boxes. That works because the path is the key.

Some of these prefabs probably look up an object tagged "GameController" when they wake up, the way the scenes provide one. Without it they would throw on a null lookup or fail for reasons that have nothing to do with the prefab. Rather than guard each script, I will add a plain GameObject named "GameController" with that tag to the shared setup, next to the camera, so every entry sees the same environment the game provides. A full game controller in the fixture would pull in much more than these prefabs need. Whether any prefab also needs components on that object is something I still need to check.

There are edge cases. Assigning a tag fails unless the tag is defined in the project's tag settings, so I need to confirm that "GameController" is defined. I also need to check whether the setup runs once per entry or once overall. If it runs per entry, each pass creates another GameController object, and cleanup between entries has to handle these objects like the UI root, or tag lookups may find a leftover from an earlier entry.

After this, the test pins down that every listed path resolves under Resources, that the instantiated object has the stated component, and that instantiating it under a UI root with an NGUI camera and a GameController-tagged object does not throw. Any prefab the test still cannot load points to a real dependency that I should fix in the prefab or add to the fixture explicitly, not silence.